Column classes in DataModel.Columns cannot be built by the collection that owns them. The incoming-reference column in particular needs to be created in each of its three forms: table classification plus column identity, table identity plus column identity, or table identity with any column. Each form should record which kind of reference it stands for. This lets table column collections build their columns with identity, parent and key in one step.

The class keeps a private `_referenceColumnType` of type ReferencedByColumnType and reports it as the kind of incoming reference. Right now nothing inside the assembly fills it in along with the referenced table classification, table identity or column identity. I'm adding three Friend constructors, each passing identity, parent and keyValue on to the base. One constructor fits each enum value: TableClassificationColumnIdentity, TableIdentityColumnIdentity and TableIdentityAnyColumn. Each one sets only the fields that form uses. The any-column form leaves `_referencedByColumnIdVal` unset, and the two table-identity forms leave `_referencedByTableClsVal` unset. I'm using overloads rather than one constructor with optional nulls so the kind can't disagree with the data it carries. The first two overloads share a parameter count and differ only in the second argument, ClassificationBase against IdentityBase, so callers have to pass the right static type.

The same three-argument Friend constructor has to go onto the other column classes that inherit ColumnBase. MeasureValueColumnBase also takes a unit type, and the string columns set their column or aggregate type. A test should build each overload and check the reported reference kind and referenced values. It should also check that parent and key reach the base.